Saved-preference key names are defined in several unrelated places: some on a popup class, some nested in the storage class, some on a portal config, and the vote ranking screen uses its own key holder. The keys should all come from one shared place so they are easy to find and cannot collide. A stored value must still be read back after an update. Separately, after a vote number is submitted, the vote ranking screen checks whether voting is still open using the status loaded with the screen, not the status returned by that request. It should use the latest status.

Today the vote ranking controller reads and writes all its saved choices through SolteDor.VCPermanentData with keys from PermanentKey. On entry it compares the stored VOTE_ID with the current voteId. If the stored one is missing or differs, it deletes the office menu and popup sort keys, the group sort key, the ranking tab and the ranking group keys, then stores the new ID. After that it restores currentTabId, falling back to TAB.MULTI, and then currentGroupId. The two tab handlers save VOTERANKING_SELECT_TAB, and the group handler saves VOTERANKING_SELECT_GROUP_SORT. The coupon popups borrow ExchangePopup.SELECT_COUPON_ITEM_ID. My page uses VCPermanentData.KEY. My room uses PortalConfig.FREE_GACHA_START_DATE. This project-wide move puts every saved-preference key into the single PrefsDataKey holder, and this file follows by switching each PermanentKey reference to it.

I am doing a plain reference swap, not adding a wrapper or typed accessors around VCPermanentData. Every call site already goes through HasKeyAndNullOrEmptyCheck, GetData, SetData and Delete with a string key. Only where the constant lives needs to change, and the reset-on-new-vote logic stays exactly as it is. The risk is in the values. Each constant in the shared holder must keep the exact string it had before. Otherwise players lose their saved tab and group after an update. Worse, a renamed VOTE_ID would look missing, and every office and ranking choice would be wiped on the first launch. I need to check those strings one by one. I also need to make sure no two keys from the old scattered holders end up with the same value in the shared one.

The second fix is in the submit coroutine. After VoteSelectNumberDao.Using(sendDic) returns, the switch on STATUS reads VoteRankingMasterDao.ActiveStatus. That value probably comes from the screen's master load. If the vote closes, or the player runs out of votes, while the screen is open, the NOTVOTE branch and the other branches act on stale data. The select-number response should carry its own status, so I switch on VoteSelectNumberDao.VoteActiveStatusDto.ActiveStatus. The existing comment says the master status is read after the request. It describes the very thing I am fixing, so it goes.

One edge case still needs a look: what VoteActiveStatusDto holds when the request fails or the response has no status block. If the DAO leaves it null, the switch throws instead of falling through. I need to confirm the DAO always fills it, or that an error path ends the coroutine before the switch runs. The numeric values also need to line up with the STATUS enum the switch casts to, the same way the master value did.

Other files need the same key swap. The coupon popups drop ExchangePopup.SELECT_COUPON_ITEM_ID, and one of them no longer needs its SolteDor.Common import. My page replaces VCPermanentData.KEY. My room replaces PortalConfig.FREE_GACHA_START_DATE. Once nothing references the old constants, they can be removed from PermanentKey, ExchangePopup, VCPermanentData and PortalConfig. Any remaining references then fail to compile instead of quietly drifting.

Tests should pin several things down. Each constant in the shared holder must keep its previous string value. A stored VOTE_ID equal to the current voteId must keep the saved tab and group. A different or missing VOTE_ID must clear all seven choice keys and store the new ID. With no saved tab, currentTabId must fall back to TAB.MULTI. Switching tabs or picking a group must store the new value for the next visit. On submit, the branch taken must follow the status in the select-number response, even when the master status loaded with the screen says something else.